The deck tests only stay off the network by adding a fake server that refuses connections to the shared server list and selecting it. That leaves global state behind and depends on the connection failing fast. The table tests should load their scenes without ever trying to reach a server, and without changing the shared server list.

Right now Load adds a ServerInfo for 127.0.0.1 on port 1 and selects it, so the scene's connection check gets an instant refusal. It then loads the scene, runs one 0.05 frame, finds the game on "UI Root", and only then clears mRunCheckConnection. If the scene's own script is the game (script is typeof(T)), that frame runs its first Update before the flag is cleared, so the check does start. That is why the fake server is needed. I want the flag cleared first instead. When the registered script is T itself, I skip the frame, look up the component right after LoadScene, and set mRunCheckConnection to false before any Update runs.

When a factory script adds T in its Start, the component only exists after a frame. So I keep the frame in that case, and I expect the added script not to have updated yet. I still need to check this for each factory scene. With no server entry added, the [Collection("Engine")] grouping was probably there to guard that shared state. I plan to drop it, but UnityPlayer.Reset is still global, so I'll check how parallel runs behave. The tests should still assert cards and pots for both kinds of scene, with no connection attempt.